Some calculator screens still crash or silently do nothing when a field holds non-numeric text. Examples are the distance field beside an edited speed on the 7th form 3rd topic, and the Qk field on the 8th form 1st topic. Every such field should show the incorrect-format popup instead.

In Seven_three, the speed, distance and time rules each TryParse only the field they treat as edited. They then call Convert.ToDouble on the neighbouring field. If the user types "abc" into distance while speed is valid, Convert throws instead of flagging the input. In Eight_one, the Qk rule converts QkTxt directly, and its own comment says it does not flag bad text. Several QD rules also parse only QDTxt before converting qTxt, lTxt or LTxt. I'll guard each rule by also TryParsing the companion field it reads, so the existing else branch shows IncorrectFormat. For Qk, I'll add the same else branch that instantiates IncorrectFormat and sets Seven_three.error. I'm leaving the Convert calls inside the guard alone.

This scene test table drives bad input through each screen and expects the format popup. So I'm adding two rows: one for 7th form 3rd topic with speed "20" and distance "abc", and one for 8th form 1st topic with QkTxt "abc". Calculator tests should also check that there are no logged exceptions and that IncorrectFormat(Clone) exists, for each Seven_three edited-field/neighbour pair.